The test harness's game scene cannot exercise card backs today. Players should be able to open the card-back picker, unlock one back a day by watching a video, choose it, see it on their face-down cards, and switch a daily reminder on or off. The scene does not wire up the views behind the picker, the reward, the reminder toggle or the backs in play. Its screen readout also reports every face-down card as a bare "back". Tests need to load those views and read which back a hidden card shows, so the whole feature can be checked end to end.

GameScene builds the test scene by looping over two arrays of view types. It attaches each one to a child of the menu or game root named after the type, using Add(Child(menu, t.Name), t). None of the card-back views are in either list, so their Start methods never run and their listener entities never exist. The owned-backs picker, the rewarded-back image, the reminder toggle and the component that repaints hidden cards stay dead in tests. Screen() reads each card's slot and writes "back" whenever hiddenSpriteRenderer's game object is active. That makes the owner's back and a won back look the same.

The fix follows the existing pattern. I put OwnedCardBackView, CardBackRewardedView and CardBackNotificationView in the menu list, since they live beside the other menu panels. CardBackView goes in the game list, because it repaints cards in play when the current or opponent back changes. A special setup path isn't needed, as the by-name child lookup already covers them, assuming the prefab children carry those names; I should confirm that. In Screen() I keep the "back" prefix and append the hidden sprite's name in parentheses, giving something like "back (CardBack 0)". Swapping the word out entirely would lose the clear face-down marker the other checks read. I'll update the doc comment on Screen() to match.

One edge case is a hidden renderer that has no sprite yet, for example before CardView.ShowCardBack has run. I use the null-conditional on sprite, so the readout becomes "back ()" instead of throwing. Any existing test that compared a value against plain "back" will break. I need to search for those and switch them to a contains or prefix check. The new label also depends on ShowCardBack being called from OnHiddenCard, so the sprite is set whenever a card turns face down.

Tests should pin down the full flow. Unlocking a back through the video shows it in the rewarded image, and it is not CardBack 0. Selecting it and starting an offline match puts "back (<won>)" on the face-down slots. After a restart, a second unlock the same day is refused. The owned list and the current back survive the restart. The reminder toggle comes back on at start after being switched on. No exceptions should reach PlayerLoop.